The form-field classes that write PDF buttons, radio groups, checkboxes and field groups depend on core types whose names, such as zmtZ, zLtZ, zstZ and zatZ, say nothing about what they are. Anyone reading or changing how a radio-button group or push button is saved has to work out first which type is the field base, which is the page canvas, which is the document and which handles string encoding. These types should carry descriptive names in every class that uses them. The PDF output must not change at all.

The radio-button group class zQtZ inherits from zmtZ. Its constructor takes a zLtZ owner and reaches the document as a zstZ through getOwner().getOwner(). It registers itself with that document and writes its /T entry by passing the name through zatZ.EncodeBytes. The push button, checkbox and named-group classes follow the same pattern, and the push button also takes a zAtZ from the document. From how they are used, zmtZ is the form-field base class, zLtZ a page or appearance canvas, zstZ the PDF file being written, zatZ the encryption or encoding helper for strings, and zAtZ a font. I am giving each of them a name that says this.

I will do a real rename of each type across the project. A local alias would be smaller, but it would leave the opaque names as the true declarations and make each file read differently. Because the types are internal, a rename changes nothing outside the assembly. Every inheritance clause, constructor parameter, local variable and static call has to move together. That includes the remaining field classes and the base class itself, which probably live in other files and still need a check.

This is a rename only, so I leave all logic as it is. That includes zQtZ.Save taking its group flags from buttons.getControl(0), which it calls even when the group has no buttons. That case should get its own fix later. The build is the first check. Beyond that, a test should save a document with a radio group, a push button, a checkbox and a nested field group, both encrypted and unencrypted, and confirm the output bytes match what the code produced before.